The example map the game tests run against has no gates, so nothing checks that a gate stops progress. A gate should keep the levels after it locked until the player has enough stars on the levels before it, or until the player pays hard currency to open it from the gate's popup. Opening it by paying should take the currency, close the popup, make the next level current and show the gate as unlocked. Reaching the star requirement should open it with no payment. The existing map tests must still count only real levels once gates appear among the stations.

The map tests find every LevelStation in the scene and treat each as a numbered level. One test asserts there are exactly 20. Another parses each station's buttonText as an int and expects 21 to 40 after moving to the next map. Once the example hills carry a gate, the gate is also a LevelStation, and its button text is a star ratio such as "10/15", not a number. So the count would be off and int.Parse would throw. Both queries need to leave out stations whose isGate is set. I use that flag rather than the object name because it is what the map itself uses to tell the two apart.

The new test starts from EnterMapWithLevelsWon(10). The gate sits at index LevelsPerHill and needs 15 stars, so with ten levels won it should read "10/15". That probably means the helper gives one star per level, which I should confirm. Level 11 should show levelDisabled, and tapping it should open no pre-level popup. That is the core rule: the gate really does hold the levels behind it, not just draw a locked sprite.

For the currency path, I give exactly 10 hard currency, tap the gate, and check the popup's starsText. Then I press its UnlockButton. After that the popup should be gone, the balance should be 0, level 11 should show levelCurrent and the gate should show gateUnlocked. The 10 depends on the GateUnlockCost general parameter in the test config, which still needs a look. Giving exactly the cost pins both that the price is charged in full and that an exact balance is enough. Paying goes through the map state's record of gates unlocked with currency, which also saves, so the unlock survives a reload.

For the star path, I restart and launch again, so the earlier paid unlock should probably not carry over. I then set two stars on levels 1 to 5 and one on levels 6 to 10, which makes exactly 15. Level 11 should then be current. This covers the boundary where stars equal the requirement: reaching it must open the gate, not just going past it. The scene builder also has to change. It needs to add a gate station to odd hills, set gateIndexes and gateRequirements on the map, and register the gate popup prefab so that tapping the gate can open it.